In the IP address box, typing a new address over an existing one does not work. Entering a box selects its text, but under Mono a mouse click puts the caret back after that selection, so the typed digits no longer replace the octet. A dot typed over a fully selected octet also jumps to the next box when it should not. Typing over an address should replace it octet by octet, the way a user expects.

The box's GotFocus handler calls SelectAll on the sub-box that took the focus. Under Mono the click that gave the focus sets its own caret after that, so the selection is gone and the next digits go into the old text. Moving the caret or hooking other mouse events would be more fragile. I will keep the selection in GotFocus and, only when a mouse button is down, select the text a second time through BeginInvoke, so it runs after the click is handled.

Separately, the dot and space handling only checks that current.Text is not empty and valid, and that a next box exists, before it moves on to the next box. After a move out of a full box, the new box's whole text is selected, and a dot there would skip an octet the user has not typed yet. So the move should also require that SelectionLength is less than the text length.

A test should focus the first octet with its text selected and type "127.0.0.1" one key at a time over another address. It should check that the address is replaced as typed and that the connection then goes through. The numeric boxes' refill of an emptied value also needs its text selected, so the digits typed next replace it.